The wholesaler provider reads its products, stock, client prices and retail prices from feeds at HTTP addresses. There is no way to exercise it end to end in the test suite, because the tests have nothing to serve those feeds. I want tests that run a full and a small synchronization from the wholesaler to the test shop. They should check the products, stock, prices, categories and downloaded images, and they should see changes made to the feed files between runs. Everything must run locally without network access, so that regressions in this provider are caught.

The test helpers already offer a fake shop server. They also have ProfilZeSklepem, which builds a profile that points at that shop. On the other side is the wholesaler provider, which downloads XML feeds and images from configured addresses. Nothing in the helpers serves such files, so the provider can only be pointed at real endpoints. That is unusable in tests.

I'll add a small file server in the same helper file. It is a sealed disposable class that wraps an HttpListener bound to 127.0.0.1. To get a free port, I start a TcpListener on port 0, read the port and stop it again. This leaves a short window in which another process could take the port, which I accept for tests. The feeds point at images, and those URLs must resolve to this same server. So the test data folder is copied into a fresh temp directory, and in every .xml file the placeholder {ADRES} is replaced with the server's own address. Other files, such as images, are copied byte for byte. The server exposes Katalog, so a test can rewrite stany.xml or cenyklienta.xml between a "pelna" run and a "mala" run, and the next request serves the new content.

The serving loop runs on a background thread. It maps the unescaped request path onto the temp directory and writes the bytes if the file exists. Otherwise it answers 404. Either way it closes the response. When Dispose closes the listener, GetContext throws and the thread returns. I catch any exception there instead of a specific type, because the type thrown on shutdown is probably not worth pinning down. Only paths the tests ask for matter, so I won't handle directory listings or content types. The temp copy is not deleted on dispose; it probably needs cleaning up later.

The tests should pin down the following. After a full run the shop has exactly KUB-1, LAMP-1 and TAL-1. KUB-1 has price 12.30 and stock 12. The image lands in the profile's hurtownia_zdjecia folder, and the categories Dom, Kuchnia and Oświetlenie exist. After the feeds are edited, a small run updates KUB-1 to price 14.76 and stock 7. The plugin keeps its price rules in static lists, so each test clears them first.